The two methods on UserLegionData that empty the pending get-item and delete-item logs carry a stray "_2" suffix, unlike their neighbours such as logSaveGetItemJson and logPostFinish. Callers should be able to use plain, consistent names so the log-handling API reads cleanly.

Right now UserLegionData exposes logClearGetItem_2 and logClearDeleteItem_2, which just clear getItemList and deleteItemList. The "_2" is unclear and breaks the naming pattern of the surrounding log methods, logSaveGetItemJson, logSaveDeleteItemJson and logPostFinish. So I'm renaming them to logClearGetItem and logClearDeleteItem and leaving their bodies alone. I could keep the old names as thin wrappers, but that would leave two names for the same action, and there are few callers, so a plain rename is cleaner.

The rename breaks every caller. GameManager calls both methods right after Load(false) and Save(false), so that call site has to move to the new names in the same step. I still need to search the project for any other references, since any I miss will stop compiling. There's no change in behaviour to test. The check is that the project builds and that the lists are still cleared after that save in GameManager.